The installer code uses placeholder or misleading local names, and this makes it hard to read. In the embedded-assembly loader a local variable is named Stream, which is the same as the type it holds. In the version check, the two download services are called downloadService1 and downloadService2, so nothing says which one serves the client and which one serves the model server. We want descriptive names here with no change in behaviour, so that later maintenance is less error-prone.

In the resource loader, the using block declares a variable named Stream of type Stream. It reads the manifest resource into a byte array and then calls Assembly.Load. Because the variable and the type share a name, every reference such as Stream.Length looks like a static member access. I'll rename the variable to lowercase stream. In the version check, downloadService1 comes from GetService and feeds Constant.Instance.ClientVersion. downloadService2 comes from GetModelServerMgrService and feeds ModelSrvVersion. I'll name them clientDownloadService and modelServerMgrDownloadService after the factory method that produces each one, because that tells the reader which version each service supplies. I could instead split the check into two helper methods. That would be more churn than the problem deserves, and it would change how the single try/catch covers both calls.

The same numbered-name habit shows up elsewhere in the installer, so I'm fixing it alongside. The cases are CreatePackageDownloadService1, the process1/process2 launches, the isZFSFile stream, and the installRevitServer1 parameter along with its XML doc param tag. Renaming a private method means I have to update every call site, but renaming a parameter does not require changing positional call sites. Named arguments at the StartDownLoad callers also still need a look. Nothing here should change runtime behaviour: the null check on the resource stream, the Read call and the exception handling stay exactly as they are. A test, if one is added, only needs to confirm that the embedded assembly still loads and that both version fields are still populated from the right services.